The SVG shape classes are hard to work on because the shared shape base class, the element base class and the transform type all carry opaque names. The path shape's copy method passes five unlabelled values, and it is not clear which is the stroke width and which is the scaled stroke width. The transform is read and written through a pair of unrelated-looking methods. I want the base types and their members given descriptive names across the SVG import and export code, with no change in behaviour, so that future fixes are easier to review.

The path shape HAKN derives from YAuI.BAuV and touches nearly every inherited member by a name that says nothing. Copy rebuilds the shape from GAu3, EAuF(), KAum, Fill and UAui(). vAK9 builds the curve loops, runs them through fAkD.HAk7.HA7H when UAui() equals FillRuleSvg.EvenOdd, and stores the combined rectangle in wAux. The stroke-alignment code compares bAuo with StrokeAlignment.Inwards and checks EAuY against zero within 1e-05. The transform is read through DAS6() and written through DASP(...). XML output goes through CAur on dAS7.rASk, together with IAuy, iAuq, pAuU, MAuO, aAuA and mAuM.

Working out what each member does is only possible by reading its uses. The cause is naming, not logic. The fix is to rename the base types to SvgShapes.SvgShape, SvgElements.SvgElement and SvgImport.Transforms.SvgTransform, and to give the members names that match what they do. I also want the DAS6/DASP pair to become a single Transform property. Keeping the old methods and adding forwarding aliases next to them would leave two names for one thing, so I replace them outright. A property fits here because every caller either reads the transform or assigns a new one. Bounds becomes a property name in the same way.

The mapping has to be exact. In Copy, GAu3 becomes StrokeWidth, EAuF() becomes Stroke, KAum becomes StrokeDashArray, and UAui() becomes FillRule, in the same argument order. EAuY is a different value from GAu3: it is the width used for the zero test and for the -0.5 displacement, so it becomes ScaledStrokeWidth, not StrokeWidth. Mixing those two up would quietly change alignment whenever scaling applies.

On the XML side, pAuU is the full (stroke) attribute set and MAuO is the fill-only one, so they become GetStrokeAttributes and GetFillAttributes. iAuq becomes WriteStrokeDetails, IAuy becomes WriteFillRule, aAuA becomes AddTransformAttribute, and mAuM becomes WriteAttributes. eFNh(true) is the preparation step, so it becomes Prepare, and rASz becomes TransformedBounds, while its pAuZ member keeps its current name for now. On the transform type, WMAt becomes GetCombinedMatrix, bMAY becomes ChainTo and VMAB becomes TransformPolygons.

VAKm must keep its exact shape. It multiplies the new transform by the existing one, clears the stored transform and returns early when the product passes UVKw, and otherwise chains the new transform to the old one and stores it. Only the names change there. NMOr.hMOx also gets a readable name, Quaratia.Import.QuaratiaXmlHandler.

Every subclass and caller has to move with the base types. That covers the two-point line shape jAl9, the import handler's AddElements, AddElement, ReadDefinitions and AddMarker signatures, the centering transform constructed with a typed null, and the diagram-editing helpers that collect lists of SvgElement and call Prepare(true). The compiler will catch any use I miss. Reflection-based or string-based references probably deserve a quick search all the same. Tests should pin behaviour, not names. Exporting a path gives the same element name, "d" data, fill-rule and style attributes as before, in both full and fill-only modes. Copy keeps stroke, dash array, fill and fill rule. A stroke of width 4 with outward alignment shifts the loops by -2, and a near-zero width or inward alignment leaves them alone. PAKd returns the same bounds. Combining a transform with its inverse clears the stored transform.